The grid generator script is hard to read and maintain. Its coroutines and locals carry meaningless names, such as numbered request coroutines, a hint coroutine named as if it only handled three nodes, and variables like `first1`, `second1`, `value` and `endind`. The spawned cell is held in a field named as if it were an input field. Separately, every spawned grid cell is forced to a fixed half scale, ignoring the node size the component already exposes, so level layouts can't be tuned. I want clearer names throughout and cell scale driven by that setting. Hint, retry, bonus and video behaviour must stay the same.

This class does a lot. It checks connectivity before rewarded videos through three coroutines named `GetRequest`, `GetRequest1` and `GetRequest2`. It parses level data into `rowSize`, `columnSize` and `nodeValueData`. It builds hint lists and animates them through `ThreeNode`. It spawns grid cells into a field called `cellInputField`, and it replays the moved path on retry. The names tell a reader almost nothing. `ThreeNode` is started from every hint branch, not only the `nodesCount == 3` case. The three request coroutines differ only in which video they lead to. `first1`/`second1` are really the source and destination node of a step, and `value` and `endind` are both just last-index computations.

The one real behaviour problem is in cell creation. Both the active branch ("1") and the empty branch ("0") hard-code `localScale = new Vector3(0.5f, 0.5f, 0.5f)`. The component has a `nodeSize` value that the cell creation never reads, so I'll use it for all three axes in both branches. Hard-coding in only one branch would leave active and empty cells at different sizes and break the `GridLayoutGroup` alignment, so both must change together. Before relying on `nodeSize`, I still need to check where it is declared and what value it defaults to. If it is serialized with a different default or left at zero in the scene, cells would shrink or vanish. The inspector value should be set to 0.5 wherever the old look must be kept.

For the renames I'll pick names that say what each thing is for. The request coroutines become `GetRequestForHintVideo`, `GetRequestForCheeseVideo` and `GetRequestForBonusCheeseVideo`, matching the call site each one sits under. `ThreeNode` becomes `ShowHintSteps`. The step endpoints become `fromNode`/`toNode`, and the repeated last-element index becomes `lastMovedIndex`. I'll also rename the bonus multipliers to `bonuses`, the parsed cell flag to `cellValue`, `hintButtonPos1` to `hintButtonPos`, the answer end index to `lastIndex`, and `cellInputField` to `cellObject`. These coroutines are only started by name from inside this class, so no string-based `StartCoroutine` calls elsewhere should break. Still, I should search the project for any `StartCoroutine("...")` or `SendMessage` uses of the old names before finishing.

In the retry loop the arguments are swapped on purpose. `diff` is computed as `toNode - fromNode`, and the `OnRetry*` calls pass `(toNode, fromNode)`. This is a pure rename of `second1 - first1` and `(second1, first1)`, so the order must be preserved exactly. "Tidying" it to match the hint loop, which uses `fromNode - toNode`, would invert every retry direction.

I also want to drop the `(int)` and `(string)` casts on `levelData` accesses. That only compiles if `levelData`'s element types are already `int` and `string`. I'll confirm its declaration. If it is an untyped list or object structure, the casts have to stay.

Testing should pin down several things. Cells render at `nodeSize` for both active and empty entries. Hint animation still picks right, left, down and up from the same `diff` against `columnSize`. Retry still unwinds the moved path in the same direction. The bonus panel still shows one of 20, 25, 30, 35 or 40 and stores it under "bonus". Each video button still reaches its own request coroutine.